Two trailer test classes each build trailers and simulate a truck hitching on in their own way, and the two ways have drifted apart: they differ in how the trailer is built and in trigger argument order. Every trailer test should set up trailers and hitch them the same way.

TrailerTests has a private Trailer<T> that goes through Make<T>. It gives the trailer a Rigidbody and, only if a zadpricep field exists, gives that rear body one as well. Its Hitch fires Engine.TriggerEnter with the trailer first and a new object tagged with the truck's tag second. TimberAndTankerTests has its own Trailer<T>(name) that skips Make: it builds a bare GameObject, adds the component, and casts zadpricep without a null check, so it throws on a trailer type that lacks that field. It also bypasses whatever Make does, such as giving GameObject fields a MeshRenderer when they have none. Its Hitch only returns the tagged object, and callers pass it first and the trailer second. That is the reverse order, and probably a different trigger direction, depending on how TriggerEnter treats its arguments.

I'll move the TrailerTests version into Scene as protected static helpers, add an optional name passed to Make, and delete both local copies. The timber and cistern calls become Hitch(trailer, tag). Tests should still pin down the trailergkbstatus and trailerzilstatus values, the joint connections, and the payouts after the switch.